The on-screen code for the data console is hard to read. Its distance check, the minimap-overlap test and every GUI rectangle write constant numbers as integers cast to float. This happens over and over: in the label calls for each language and in the nine progress-texture branches. The noise hides what the layout numbers actually are and makes the long conditions hard to check. The same pattern sits in the communication console code. The goal is cleaner, plainer constants in both places, with no change to what is drawn, where it is drawn, or when it is suppressed.

Today HackDownload writes nearly every numeric constant in its GUI code as a cast integer: (float)40 in the distance check, (float)19, (float)78 and (float)60 in the minimap-overlap condition, and (float)12, (float)24, (float)30, (float)60, (float)180 and (float)64 in the Rect arguments. The Rect calls appear in the icon draw, the six language labels and the nine b1–b9 progress branches. None of these casts does any work. Each one turns a small integer literal into a float, and a float literal says the same thing directly. The long minimap condition is the worst case, because the casts bury the offsets that define the label's box.

My plan is to write each cast literal as the matching float literal, so (float)12 becomes 12f, and so on. These values are small whole numbers, and a float holds them exactly. So every compared value and every Rect component comes out bit-for-bit the same. Sums like vector.x - 12f + 20f are still computed as floats, left to right, just as before. I could go further and fold those chains into one offset, or pull the repeated Rects into locals or a helper. I'm choosing not to, because that would be restructuring rather than cleanup. Keeping each expression in the same shape makes the two versions easy to compare and leaves the layout arithmetic readable as the author wrote it.

Some casts have to stay, because they convert real integer values. (float)addX stays, since addX is an int that switches between 10 and 30. (float)Screen.height stays in the Rect calls. The minimap terms such as (float)(main_gui.minimapX + main_gui.minimapW) and (float)(main_gui.minimapY - 32) stay too. In those, the addition or subtraction happens in integer math before the cast. I'm leaving the 32 inside that parenthesis as an integer so the order of operations doesn't change. In the same condition, Screen.height - vector.y - 78f relies on implicit int-to-float promotion, exactly as the old version did.

I also need to keep the control flow exactly as it is. The nGo flag, the vector.z > 0f guard, the Hacking checks and the time_to_hack ranges stay untouched. That includes the first branch being <= 1f with no lower bound, and the last being > 8f. Only the literals inside these calls and comparisons change. The existing comments about minimap suppression and about picking b1 through b9 stay accurate, because the behaviour they describe doesn't move.

HackArray has the same pattern in the same kind of code: the overlap condition, the icon Rect and the language labels. Its labels use a 280 width where this class uses 180. I'll apply the same literal cleanup there so the two console classes stay consistent and the cleanup isn't half done. Other GUI scripts probably use the same cast style, and they still need a look. I'll keep this pass to these two classes.

Since the change should produce identical values, a test should pin down exactly that. For a fixed projected position, Screen.height, addX and minimap settings, the icon, label and progress Rects should match what the old expressions gave. The nGo decision should come out the same on both sides of the minimap bounds. The distance check should still set showGui at distances just under 40 and not at 40. A simple visual check with each Hacking state and a few time_to_hack values, including one at 1f and one above 8f, would confirm nothing shifted on screen.